The flash read, write and info routines pass bare numeric opcodes to `client.Write`: 2, 5 and 8 in the read paths, and 3, 6, 10, 7 and 1 elsewhere. Nothing in the code says which numbers mean what, so reading a call site means looking up the protocol somewhere else. It is also easy to reuse or mistype a number without noticing. I want each target command referred to by a meaningful name, consistently across the library. The bytes sent on the wire must stay exactly as they are today.

Today the read routines in this file send raw bytes to the client. The image read sends 2, both for the opening request that carries `index` and for each chunk in the loop, with either the plain frame or the module-addressed frame depending on whether `module` is 255. The raw data read sends 5, both for its opening status-only request and inside its loop. The formatted read sends 8 in its loop. The other flash files use their own literals (3, 6, 10, 7, 1) in the same way, so the fix belongs across the whole library and not just here.

There is a named command set, `TargetCommand.TargetCommandEnum` in `FlashLib.FlashCommands`. It has READ, READ_DATA and READ_DATA_FORMATTED for this file, and WRITE, WRITE_DATA, WRITE_DATA_FORMATTED, INFO and INFO_OLD for the others. I will cast those members to byte at each call. A second set of byte constants would only duplicate the enum. Changing the `Write` overloads to take the enum would mean touching the client and its callers for no gain, so I keep the byte signature and add the using directive. The module-255 branching, the status checks and the loop structure all stay exactly as they are.

The risk here is a wrong mapping. I need to confirm that READ really is 2, READ_DATA 5 and READ_DATA_FORMATTED 8 before swapping them in. A useful test pins each enum member to its numeric value and checks that a mock client receives the same opcode bytes as before on both the plain and module-addressed paths.